Form attributes across the codebase use several different `OzA.LabelPosition` values that all mean "put the label over the field": `OnTop`, `Top` and `Block`. This makes the form definitions inconsistent and hard to read. The same concept should be named one way everywhere. In this LDAP/container settings class, the Container text area and the two checkboxes should use the unified above-the-field position. Layout should look the same as today.

In this class, three `OzA_Form` attributes set `LabelPosition = OzA.LabelPosition.OnTop`. They are on the Container text area, the `RequireGroupMembership` checkbox and the `UseTelephoneNumberAsSenderID` checkbox. Other settings classes express the same idea as `Top` or `Block`, and side placement as `Right`. The position vocabulary is being consolidated, probably in the enum itself, into `Above` for over-the-field labels and `After` for trailing ones. So every caller has to move to the new names, or it won't compile once the old members go away. Here that means switching the three attributes to `LabelPosition.Above`. Nothing else in them changes: label text, `After` text, `GroupBox`, `TabPage`, `Order`, `InitParameters` and descriptions all stay as they are.

I could keep the old names as aliases, but that leaves the duplicated vocabulary in place, which is the thing being fixed. The two checkboxes have an empty `Label` and put their visible text in `After`. I need to check that the renderer still treats the `Above` position with an empty label the same way it treated `OnTop`, so no stray spacing appears. I also still need to look for any remaining `OnTop`, `Top`, `Block` or `Right` usages in other files. A useful test renders this form and compares the label placement for these three fields with the current output.